The Timesheet KPI details screen, like several other filter-panel screens, refers to the Location and JobTitleGroup field-name constants by their bare class names when it sets up its filter comboboxes. Those bare names are ambiguous, or resolve to the wrong type, now that other types share them. The screen should keep filling the Location and Job Title Group filter dropdowns with the same ID and name columns as before, without any ambiguity about which field constants it means.

While loading the filter panel, the screen fetches cache items from RENNONOR.DataLayer.Location.Get and RENNONOR.DataLayer.JobTitleGroup.Get. It then calls Initialize on LocationIDFilterComboBox and JobTitleGroupIDFilterComboBox, passing the value and display field names as Location.Fields.LOCATIONID / LOCATIONNAME and JobTitleGroup.Fields.JOBTITLEGROUPID / JOBTITLEGROUPNAME. Those short names depend on whatever imports and namespace context apply to this file. Inside the TimesheetKPI.Details namespace there are probably other types called Location or JobTitleGroup that win the lookup, so the references either fail or point at the wrong class.

The fix is to write out the owning namespace: Common.DAL.Silos.Location.Fields and Common.DAL.Silos.JobTitleGroup.Fields. I prefer this to an import alias or to reordering imports. Sibling screens are getting the same treatment, with the same fully qualified form (some spell it with the TELRAREL prefix), so the code stays consistent and local. An alias would also be one more name that could collide later. The data-fetch calls and the error handling through ScreenDataException stay exactly as they are. Only the field-constant references change.

Other combobox setups in this file, such as ParentUserGroup, should get a quick check for the same bare-name pattern. The same applies to other screens that use the same imports. A test should check that both comboboxes still bind to the ID column as the value and the name column as the display text, and that the project builds with no ambiguous-name errors.